When the last enemy dies, the level timer keeps running while the level-complete page animates in. The recorded level time grows after the level has actually ended. Play should stop the moment the wave clears, and the time recorded should be the time actually played.

Today LevelManager.OnAllAIKilled only calls ShowLevelCompletePage and relies on the page to set its own state. The page probably sets LevelComplete only once its animation finishes. Until then mPopUpState stays in its playing state, so GameTimerHandler probably keeps advancing iLevelTime during the animation. The failed page already goes through state None before its own state. The clean fix is to set StaticVariables.mPopUpState to None inside OnAllAIKilled, before showing the page. That matches the failed path and leaves the page's animation in charge of the final state. Patching the timer itself to watch for the page would spread the knowledge around instead.

In the Jobs star-rewards scenario, I wait two seconds so the timer has a nonzero value, then read iLevelTime. Next I trigger OnAllAIKilled and reach LevelComplete. After a further half-second I assert that iLevelTime is unchanged, next to the existing star and unlock checks. That pins down that the timer stops at the kill and not when the animation ends.